Saving a Pridatro booking can leave the app stuck behind the loading spinner. If any server call during the save fails, for example because the chosen slot was taken meanwhile, the spinner never goes away and the user cannot retry. The save also sends booking data even when the server did not return a valid booking Id. Modifying a booking adds a second copy to the bookings kept in the browser instead of replacing the first. The spinner should always clear, invalid results should send nothing further, and each booking should be stored once.

SaveClick in the Pridatro component sets _stateService.IsLoading to true, creates or modifies the booking depending on whether booking.Id is 0, and then builds the booking data with GetBookingData and sends it through AddBookingData. Only after that does it check bookingResult.Id > 0 before uploading delivery notes, updating the "bookings" list in local storage and opening the ticket popup. IsLoading is reset only on the last line. Any exception from CreateBooking, ModifyBooking, AddBookingData, AddFiles or local storage skips that line, so the spinner stays up for good.

The fix for the spinner is a try/finally around everything after IsLoading is set, with the reset in the finally. I don't want a catch here. This component has no toast reference to report into, and swallowing the exception would hide the failure from the caller. A finally fixes the spinner without changing how errors propagate. I'll also update the comment above IsLoading, which currently says the flag is never reset on a throw.

AddBookingData currently runs for any result, so a non-positive Id is sent along with the data. I'll guard that call with bookingResult.Id > 0 as well. GetBookingData can keep running first, as long as it has no side effects, which I should check. Folding the call into the existing Id > 0 block would be tidier. Keeping a separate guard is the smallest change, though, and it keeps the data sent before the files are uploaded, as it is now.

For local storage, the list only ever grows, so a modified booking shows up twice. Before adding bookingResult I'll call RemoveAll on entries with the same Id, so the new result replaces the old one. When the key does not exist, the code still creates a fresh single-item list. One edge case: GetItemAsync could return null if the key exists but holds nothing, and that would still fail. The finally now at least keeps the spinner from sticking in that case. The summary page's own SaveClick appends the same way and has the same problem, so it needs the same RemoveAll. Its special demands call should likewise be limited to a positive Id, and its catch should not touch _toastRef before the first render. The bookings page's OnInitializedAsync has the same stuck-spinner pattern and needs a finally too.

A test should fill every clerk's slot at the chosen branch and time so the save fails. It should then assert that IsLoading is false afterwards, clear the store, press the button again, and check that exactly one booking is saved with the expected branch, service, email and time. A further check worth adding is that modifying a booking leaves a single entry for that Id in the stored list.